Asking a game for its settings files goes wrong when the game defines no settings folder. Such a game should simply report no settings files, even when its install folder holds files, such as saved-variable files, that belong to other games' settings. Backup and restore depend on this list, so it must not pick up unrelated files or fail.

GetAllSettingsFiles builds its list from the game's settings folder under the install path. A game that has none, such as a freshly constructed CGame, needs a defined answer, and I have to check what the code does in that case. Probably it either fails or falls back to searching the install path itself and picks up whatever is there. The fix belongs in CGame: when the settings folder is missing or empty, return an empty collection at once, before any path is combined or enumerated. I don't want to special-case callers, because every backup and restore path goes through this method.

The best place to pin this down is the existing restore test. At that point the install path holds real files under wtf/account, so a settings-less game asked about that same path, recursively, must still come back empty. That catches a fallback to the install root. The test needs the Dratavo.AddOns namespace for CGame, and I'll extend its summary to state the new expectation.